Manual-calculation groups cannot be looked up by the identity of the entries they hold. The grouping code needs each group's ID, component name and floor number, but the group model does not expose them. Each group should report these values from its first entry, so manual entries group correctly.

The grouping loop in ProjectDocument3D finds an existing NodeHandCalculaModel by comparing CptName, FloorNumber, Speciality and TypeName against each HandComputation_Single. The model already derives Speciality and TypeName from its first item, but it has no ID, CptName or FloorNumber, so that lookup cannot work. I follow the existing pattern and take each value from SingleCPT(0). This fits because AddSingleCPT skips items whose HashID is already present, so the first item added is the one that stands for the group.

CptName caches into _cptName the same way TypeName uses _typeName, and I need to check that this backing field is declared. ID and FloorNumber read SingleCPT(0) directly and return 0 when the list is empty. That matters because the loop creates a group before the IsDele check, so a group can stay empty. For an empty group, CptName returns whatever _cptName holds. Tests should check that a group returns its first item's values, that an empty group gives 0, and that a second entry with the same name, floor, speciality and type joins the existing group.